In the place-management module, the code that builds the report views for places and for place occupancy assigns ConfigBuscador twice within one statement. This is harmless, but it reads like a mistake and makes people wonder whether something else was meant. The goal is for each view to set its search configuration once, with plain, readable code and identical behavior.

Right now both views write `vista.ConfigBuscador = vista.ConfigBuscador = BuscadoresPlazas.Buscador...(vista.Nombre, vista.Descripcion)`. The inner assignment stores the result and the outer one stores the same result again. That makes it a no-op duplicate, and the comment on the first view exists only to explain that. The fix is to reduce each line to a single assignment and drop that comment. The ID comment on 7003 is a separate warning about lookups staying within their own list, so it stays. No other approach is worth considering here, because nothing is lost by collapsing the expression.

This belongs to a wider tidy-up across the module. Other spots get the same treatment: redundant casts, temporary variables used only once, a repeated `Grid.Rows.Count > 0` test, an unused `tipoAsistencia` local, and `0000` written as `0`. None of these should change behavior. No new test is really needed. If one exists, it should check that views 7002 and 7003 still get the search configuration returned by `BuscadorPlazasVista` and `BuscadorVistaOcupaciónPlazas`.